Saving the trading report as an image always writes it to a fixed path on drive D, overwriting any earlier file and failing on machines without that drive. Users need to pick where the PNG goes, with a sensible default name that includes the account.

Right now DoSave renders ReportPanel into a RenderTargetBitmap sized from its ActualWidth and ActualHeight. It then passes the bitmap to SaveRTBAsPNG with the hardcoded "d:\\window.png". That path is the problem. Every save lands in the same file and overwrites the previous one. It also breaks wherever D: is absent or not writable. The user is never told where the file went.

I'll keep the rendering as it is and only change the destination. A Microsoft.Win32.SaveFileDialog with a PNG filter and a default name built from m_accName, like 交易报告_{account}.png, fits this WPF window and needs no extra dependency. I'll show it with this window as owner so it stays modal to the report. If ShowDialog returns anything but true, because the user cancelled, nothing gets written. The bitmap is rendered before the dialog opens, which wastes a little work on cancel but keeps the logic simple. An account name with characters that are invalid in file names could upset the default name; that probably needs a look. I'll update the header comment to say the file is now chosen in a dialog. A test should check that cancelling writes no file and that the chosen path receives the PNG.